The main form's primary tab control is named tabHotkeys, but it isn't a hotkeys tab. It holds the price grid page (tabPage3) and the config page (tabPageConfig), and every part of the app treats it as the main tab strip. The wizard, the help lookup, the Selecting handler and the UI tests all reach it by this wrong name. That misleads anyone reading the code and invites mistakes. The control should be named for what it is, as the main tab control, consistently across the designer, the form code, the wizard and the tests. Behaviour must not change.

The wizard drives the main form through `_dorvoLor.tabHotkeys.SelectedIndex`. Squawk and General set index 0. The VisibleChanged hooks on buttonAlertsNo and buttonTradeSoundsYes set index 1 when the Alerts or Tape page is entered. The Squawk volume buttons switch to index 1 before showing a tooltip on the volume controls. buttonPriceAlertsYes goes back to index 0 for the price area. The Save No/Yes handlers use index 1 so that Save As is on screen. The XML comments and inline notes on these methods also describe everything in terms of "tabHotkeys index N". The control is declared `internal`, so the wizard can reach it directly.

The problem is only the name. In the designer, that control contains tabPage3 (the grid) and tabPageConfig. It is docked to fill the tool strip container's content panel, so it is the form's main tab strip. A reader who sees `tabHotkeys.SelectedIndex = 1` will expect a hotkeys page and find the config page instead. I want to rename it to `tabControlMain` everywhere. That includes its `Name` property, which the tests use to look it up by string.

I'm doing a straight rename and not adding a wrapper such as a "ShowConfigPage()" method on the main form. Such a method would be a reasonable next step, because the wizard pokes at raw indices in many places. But that changes structure and call patterns, not just naming, and the goal here is zero behaviour change. Keeping `SelectedIndex` writes with the same values (0 and 1) means every tab switch happens exactly as before. The index meanings are untouched because the order of pages added in the designer stays the same.

There are a few easy-to-miss spots beyond the obvious call sites. The first is the Selecting event handler `tabHotkeys_Selecting`. It should become `tabControlMain_Selecting`, and its designer wiring must change to match, or the build breaks. The second is the `SuspendLayout`/`ResumeLayout` calls and the content panel's `Controls.Add` in the designer. The third is the field declaration. The fourth is the help button, which picks help page 0 when `SelectedTab == tabPage3`. The tests need care because they use `Ui.Field<TabControl>(form, "tabHotkeys")`. That is a string lookup, so the compiler won't catch a stale name and the failure only shows at runtime. I'll update those strings in the grid/config test, the help-page test and the SaveAs helper. The wizard comments should say the new name too, or they will mislead the same way the old one did.

One ordering detail in buttonSaveYes must survive the rename. When the index isn't 1 yet, the handler hooks `buttonSaveAs.VisibleChanged` first and then switches the tab. That way the click fires once the button becomes visible, and switching first would miss the visibility change. The rename only touches the identifier there, so that sequence stays as it is.

For tests, the existing ones already cover what matters once their lookup strings use the new name. One asserts that tabPageConfig's parent is this control and that it contains trackBarVolumeMin. Another checks that selecting tabs 0 and 1 opens the matching help page. A third uses index 1 to reach Save As. If any of them still used the old field name, the reflection lookup would fail. So having them pass on `"tabControlMain"` confirms that the field, the designer name and the behaviour line up. I'll also search for any remaining "tabHotkeys" text, including resource files, to make sure nothing stale is left.